The per-user migration routines for tasks, contacts and calendars each build a pair of token handlers for the source and destination tenants, but the local variables are named inconsistently. Tasks and contacts use srctokkenHandler and destokkenHandler, and calendars uses srcTokken and desTokken. Reading and comparing these parallel flows is harder than it should be, and the lower-case run in the names is easy to mistype. The handler variables should use one consistent, camel-cased naming scheme across all three migration paths. Behaviour should not change.

In the task migration path, MigrateUser creates a TokkenHandler from SrcCred and calls GetToken on it first. If the error string comes back non-empty, it logs and stops. It then builds the destination handler from DesCred, obtains the destination ExchangeService, then the source ExchangeService, and passes each service with its handler into a TaskOperations instance. The contacts path follows the same shape with ContactOperations and no ExchangeService. The calendar path does the same with CalendarOperations. The logic is already parallel. Only the names differ: srctokkenHandler and destokkenHandler in some places, srcTokken and desTokken in others. That makes the three routines harder to compare side by side.

I'm standardising on srcTokkenHandler and desTokkenHandler. They keep the src/des prefixes the routines already use for credentials and paths. They camel-case the word boundary that srctokkenHandler runs together, and they name the variable after its type, TokkenHandler. I'm keeping the "Tokken" spelling. Renaming the type itself would reach far beyond these methods and is a separate decision. The shorter srcTokken form would fix only the casing and lose the "Handler" suffix that tells the reader what the object is, so I'm not using it.

In this file the rename touches four sites for the source handler and three for the destination handler: the declaration, the GetToken or GetExchangeService calls, and the argument to the TaskOperations constructor. The contacts and calendar routines need the matching edits at their declarations, their GetToken and GetExchangeService calls, and their ContactOperations and CalendarOperations constructor arguments. Every use inside each method has to be renamed together or the code won't compile. Because these are method locals, nothing outside the methods can depend on the old names. I should still search the methods for any stray reference, including in comments and log text. The log messages and their numeric arguments stay exactly as they are.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. The project should build. A source-credential failure should still stop the migration before any destination call. A destination-service failure should still return before the source service is built. Each operations object should still receive the handler for its own tenant.